The aggregate delta attributes, AttrAverageDeltaHMagenta, AttrAverageDeltaHYellow and AttrSumDeltaE for black, cyan, magenta and yellow, no longer build against the updated CMYK print metadata API. The checks for a pure primary colour appear to return a plain boolean now, not a nullable one. These aggregates must compile again and keep filtering exactly as before. Each one should only include delta attributes whose job measurement metadata is CMYK print and marked as the pure primary of its colour. Missing or non-CMYK metadata must still count as "not included".

Each of these aggregate attribute constructors passes a selector to its base class. The selector collects AttrDeltaH or AttrDeltaE attributes from JobMeasEvalAttributeContext instances. The predicate walks MetaData, then AsCmykPrint(), then one of IsPrimaryPureMagenta, IsPrimaryPureYellow, IsPrimaryPureBlack or IsPrimaryPureCyan, each with a null-conditional. It then calls GetValueOrDefault() on the result and falls back to false with the null-coalescing operator. That GetValueOrDefault() call only makes sense if the IsPrimaryPure* methods return a nullable bool. This work is part of a wider cleanup: other places are moving to renamed enum members such as THICKNESS_UNIT.inches and IngredientType.Additive, and to renamed constructor parameters. The pure-primary checks now probably return bool, so GetValueOrDefault() no longer resolves on that type.

The null-conditional chain already lifts a bool result into bool? whenever MetaData or the CMYK print view is null. So I can drop the GetValueOrDefault() call and keep the trailing "?? false". The resulting predicate is attributeContext.MetaData?.AsCmykPrint()?.IsPrimaryPure…() ?? false. It reads more simply and has the same meaning. I considered forcing a cast back to bool? or adding a nullable-returning wrapper, but that would reintroduce a third state the domain no longer models. It would also work against the direction of the API change.

Now the edge cases. If MetaData is null, the chain short-circuits to null and the predicate yields false. If AsCmykPrint() returns null, for example for non-CMYK metadata, the result is also false. Otherwise the boolean from the pure-primary check passes through unchanged. Under the old code, a null returned by the check itself also counted as false. If the new signature truly returns bool, that case can no longer happen, so nothing is lost. I still need to confirm the new return type of every IsPrimaryPure* method rather than assume it. I should also check any remaining aggregates in this file that are not in these hunks, such as an average for cyan or black. They probably use the same pattern and would fail the same way.

Beyond this file, other callers of the IsPrimaryPure* methods across the project probably also use GetValueOrDefault() or compare against null. These need the same adjustment, and the build will point them out. The parallel renames in other domain files have to land together with this work, or the solution will not compile as a whole.

A test should build a collection of JobMeasEvalAttributeContext instances covering several cases: null metadata, metadata that is not CMYK print, CMYK print that is not a pure primary, and CMYK print that is a pure magenta, yellow, cyan or black primary. It should then assert that each aggregate selects only the matching contexts. For the averages and sums, it should check the computed value over just those delta attributes, so the filter behaviour is pinned down independently of the method signatures.